When a character's gold is a fractional amount built up from several gains and losses, the "You've accumulated … gold pieces in real coins" message can show floating-point noise, with a long tail of stray digits. The amount should read cleanly, for example 83.415.

Where the gold total is printed, the code calls Console.Write(gold) on a double, which prints the shortest round-trip form of the value. Gold that has gone through sums like 100 + 13/200 − 2 + 7/20 − 15 probably lands a hair off 83.415 in binary, so the shortest exact form shows the error as trailing digits. I will format with gold.ToString("G15"). Fifteen significant digits is within what a double holds reliably, so it rounds away the noise without hiding any real digits of the amount. I prefer this over rounding gold when it is stored, because it changes only the display and leaves the arithmetic alone. Both calls format with the current culture, so the decimal separator does not change.

Whole amounts such as 100 still print as 100. In the RoomCommands test I will set c.gold to that exact expression and expect "You've accumulated 83.415 gold pieces in real coins". That checks that the rounding happens and that the fractional part is kept.